ChallengeInfo_Persistent routes its save, load and preference calls through an unclear helper object `s` (for example `s.base_SetDataToFileAndCloud`) rather than through its Data_Persistent base class. It should call the base class directly, so that saving and loading challenge info follow the shared persistence path.

Right now SetDataToFileAndCloud, SetDataToFileFromString and GetDataFromFile each finish by calling a `base_` method on a member `s`. SetPlayerPref also reads `s.serializationPrefKey` when it hands challengeInfoDAO to BinarySerializer.SaveObjectToDisk_2. It is unclear what `s` is or why it sits between this class and Data_Persistent. The class already overrides these methods, so calling `base.` directly is the plain way to reach the parent logic. The return value of GetDataFromFile should keep coming from the base call. serializationPrefKey is probably an inherited member and can be read directly.

Before dropping `s` I need to confirm that Data_Persistent really declares SetDataToFileAndCloud, SetDataToFileFromString and GetDataFromFile as overridable, and that serializationPrefKey is reachable from here. Other persistent subclasses probably use the same `s` indirection and should get the same change. Once nothing refers to it, the helper and its declaration can go. A test should save and reload challenge info and check that the DAO comes back unchanged and that GetDataFromFile returns the base result.